The menu code is cluttered with redundant casts: `((UnityEngine.Object)x).name`, `((Component)x).transform`, `(bool)obj`, and `(UnityEngine.Object)a != (UnityEngine.Object)null`. They make simple lookups such as the status-effect and food choice lists hard to read. The noise should go while behaviour stays identical. That includes Unity's destroyed-object checks, the filtering of unnamed entries, the ordinal dedupe of food names and the culture-aware ordering.

In `MenuView`, the status-effect choices filter `ObjectDB.instance.m_StatusEffects` by upcasting each entry to `UnityEngine.Object` before reading `name`. The food choices do the same on `m_items` GameObjects, both in the empty-name filter and in the `Select` that feeds `Distinct(StringComparer.Ordinal)`. These upcasts do nothing. The status effects and GameObjects already derive from `UnityEngine.Object`, so `se.name` and `go.name` bind to the same member. The truthiness checks `se &&` and `go &&` already use Unity's implicit bool conversion, and I keep them so destroyed entries are still skipped. The cast-free forms are therefore equivalent and read the way the rest of the code already does. I am removing the casts, not adding helpers or wrapping names in a utility, because the language already covers this.

The same cleanup applies across the project: `(bool)` on Unity objects, `((Component)__instance)`, the `UnityEngine.Object` comparison casts in the Harmony prefixes, and a `(float)` on `m_maxFuel`. That last one needs a look at the field's type before I drop it. One thing to watch is that `!= null` must still resolve to Unity's overloaded operator. That holds when the static type derives from `UnityEngine.Object`, as with `Plugin.Instance` and `Player.m_localPlayer`, and I should confirm it. A test should pin down that destroyed or unnamed entries are still excluded, that duplicate food prefab names collapse to one choice, and that ordering by label does not change.